The puzzle minigame handler no longer matches the UI, timer and progression APIs that the rest of the minigames are being moved onto. It still declares its atlas with the old atlas type and calls the timer service and progression through short, unclear method names (akg, gll, ahn). The other minigame handlers are being moved to one shared set of names at the same time. This handler needs the same treatment so that it builds against the unified API and behaves as before: the timed start, the expired-timer check on restore, and tutorial visibility all stay the same.

Right now GUIPuzzleHandler keeps its generated sprite atlas in a field typed UIBaseAtlas. It sets the atlas coordinates with UIBaseAtlas.Coordinates.Pixels and builds each cell sprite as a UIBaseAtlas.Sprite. When a timed game starts or restarts, it calls TimerServiceInstance.akg(ETimer.minigame_timer, timer, timer, null). In RestoreGameState it checks gll(ETimer.minigame_timer)==0 to decide whether a timed game has already run out. To decide whether the tutorial pane shows, it asks World.Progression.ahn("MINIGAME_PZ"). The names akg, gll and ahn say nothing about what they do, and the atlas type is the one the other handlers are dropping.

The need comes from the shared API being made consistent. The sibling handlers used different names for the same operations. GUIPuzzle15Handler used StartTimer, GetTimeLeft and ShouldShowTutorial. GUIHiddenObjectsHandler used StartTimer, GetTimerLeftSeconds and HasKeyInState. AlchemyGameController used SceduleTimer. All of them are moving to SetTimer, GetRemainingTime and IsFlagClear, and to UIAtlas in place of UIBaseAtlas. This file has to follow, or it stops compiling once the old names go away. I could leave a thin wrapper with the old names in the timer service. That would keep the unclear names alive, though, and the goal is one vocabulary across all minigames, so I am renaming the call sites directly.

Each call needs an exact equivalent. The timer call passes the same arguments in the same order: the timer id, current value, duration and a null callback. The remaining-time check still compares against 0 and still leads to SetActiveWnd(true), ClearState() and CloseGame(). The tutorial check is the one I want to look at most closely. ahn's result fed m_Tutor.gameObject.SetActiveRecursively directly as "show", and in the other handlers ShouldShowTutorial and HasKeyInState are replaced by IsFlagClear with the result used the same way. So I read IsFlagClear as true when the tutorial flag has not been cleared yet, meaning the tutorial should still show. I should still confirm that polarity in the progression class before relying on it. The atlas change should be a straight type swap, provided UIAtlas exposes spriteMaterial, coordinates, Coordinates.Pixels and a nested Sprite type with the members this file sets. That also needs a look.

Nothing else in this file should move. The cell-size rounding, the row-by-row sprite numbering from 1, the sprite names like "spr001", the puzzle_state PlayerPrefs key and the flow after the expired-timer branch all stay as they are. The remaining call sites of the old names elsewhere in the project still need to be found and updated in the same pass. Other handlers also pick up related renames, such as UIBaseLabel.Effect becoming UILabel.Effect, the puzzle result packet, World.GetCharacter and ErrorCode. I should check whether this file uses any of those in parts I have not yet touched.

A test should pin down three things. Starting a timed puzzle sets minigame_timer to minigame_duration after CheckTimer. Restoring a timed game whose remaining time is exactly 0 reactivates the quest window and clears the saved state, while a nonzero remaining time does not. The tutorial pane is active exactly when the MINIGAME_PZ flag is still clear, and inactive once it has been cleared.